The shutdown wait loop stores its start time in a local whose name suggests a running timer or watchdog object, when it only holds the tick count at which waiting began. Rename it so the deadline check reads clearly, without changing shutdown behaviour.

When the form closes, the code clears _restartRendererLater and calls StopSession. It then records DateTime.UtcNow.Ticks and loops while _ffmpeg is non-null and IsBusy(), sleeping 1000 ms per pass. Once the current ticks reach the recorded value plus 25*1000*1000, which the comment gives as 2.5 seconds, it calls KillSession on every remaining pass. The local is named watchDogTimer, but it is only a fixed start timestamp, so the condition reads as if a timer were being compared against itself. I'm renaming it to waitStartTicks so the expression plainly means "start plus the deadline". A name such as deadlineTicks would also work, but it would mean folding the offset into the stored value and changing the comparison, and I want a pure rename.

The loop, the sleep, the deadline arithmetic, the existing comments and the KillSession call all stay exactly as they are. In another file, a region label is being brought in line with the CanvasList naming as part of the same tidy-up. Since behaviour is unchanged, the check is that the project builds and that the variable has no leftover references. A close-while-busy test should still show KillSession firing only after the deadline has passed.